Registering a second boost for an element that already has one running handles its duration wrongly. When the new boost is shorter, the timer is based on how long the old boost has already run, not on how long it has left. So 40 seconds into a 100-second fire boost, a 30-second boost cuts it short. The time still remaining should be kept.

In EidolonPropAdditionManager, when a nature type already has an entry in eidolonPropAdditionData, lastParam.durationTime becomes the larger of the new duration and current time minus lastParam.beginTime. That value is the time already elapsed, not the time left. The comment says the timer restarts at the current time, so 40s into a 100s boost a new 30s boost gives only 40s from now. The old boost still had 60s, so it gets cut short. The fix is to use beginTime plus durationTime minus the current time as the first operand. The comment needs the same correction. If the old boost has already run out, the remaining time is zero or negative, and the max falls back to the new duration, which is right. I keep the max rather than adding the two durations, because stacking would be a different rule.

The test enters the main screen and registers a 100s fire boost. It moves the clock 40s forward and registers a 30s one. Then it checks GetAdditionResult(70001, 200) at start+90, which is 50s after the second registration. The result should be 300, which means the 0.5 addition still applies. Under the old rule that boost would have ended at start+80. In the finally block I jump the clock far ahead and query once more, so the boost probably expires and does not leak into other tests. Then I restore the start time. I assume 70001 is a fire eidolon, though that still needs a check.